Choosing a layer from the collision-filter layer dropdown in the inspector can write the new mask to the wrong field. This happens when more than one serializable collision query filter is drawn by the same drawer, for example in an array or list. The pick should change only the filter whose dropdown was opened. Other filters drawn alongside it must stay untouched.

Right now the drawer stores a pending selection in two instance fields, _valSet and _newVal. OnPointSelected fills them when a menu item is clicked. The next OnGUI call that sees _valSet writes _newVal into collidesWith.longValue and clears the flag. Unity probably reuses one PropertyDrawer instance for every element of an array or list, so that "next OnGUI call" can belong to any element. Often it is the first element drawn in the repaint, not the one whose menu was opened. The callback carries only the snapshot mask and the bit index, so nothing ties the pending value back to its property.

My fix is to record which property opened the menu. Just before building the menu, OnGUI saves property.propertyPath, and I add that path to the tuple passed to each menu item. OnPointSelected unpacks the path and stores it with the value. The apply step then runs only when _valSet is set and the stored path equals the current property.propertyPath. Other elements skip it and leave the flag set until the right one is drawn.

I'm keying on the path rather than storing the SerializedProperty itself, because property objects are probably not stable between calls. A test should put two or more filters in a list, toggle a layer on the second one, and check that only the second mask changes.